Three problems in the chart code need fixing. The vibration-point arrows on the convergence charts sit a few minutes away from their real time. The shift is large enough that a test had to allow a tolerance of about 0.01 days. Resetting axis limits with an X window that contains no points of a curve leaves that pane's Y scale broken, when it should stay as it was. Every PNG export also leaves a large 300 dpi bitmap undisposed, so memory use grows over repeated exports. Arrows should land on their exact time, empty windows should leave Y alone, and exports should not leak.

The arrow marking each vibration point is built in fotmatSetaGrafico, which currently takes posX and posY as float. The callers pass XLDataPontosVibracao[i] cast to float. That value is an XLDate, a day count in the tens of thousands. A float holds only about seven significant digits, so at that size its step is a few thousandths of a day, which is minutes. That is why the existing test needs a window of ±0.01 around the expected time. ArrowObj itself works in doubles, so the cast only throws precision away.

I'll change posX and posY to double and drop the (float) cast on X at the three call sites for the longitudinal, transversal and vertical panes. I'm leaving size and deltaY as float. The Y values are interpolated amplitudes near the 0.1e-3 offset scale, where float is adequate. Keeping that part of the signature limits the change. If posY were ever fed large values it would have the same problem, but nothing here suggests that. With the full double the arrow X should match the XLDate to at least six decimal places, and the test can assert that directly instead of using a range.

In ResetarGraficosLimitesEixos, each curve's points are filtered by the X window and yMin and yMax are collected only from points inside it. When no point falls inside, the accumulators keep their starting values. Those are probably extreme sentinels, so yMin ends up greater than yMax. The code then computes delta from them and applies a scale built on nonsense. The flat-curve branch only handles yMin equal to yMax, not an inverted pair. The cleanest fix is to detect yMin > yMax right after the scan and continue, so that axis keeps its current scale. I prefer this to clamping or falling back to the whole data range. "No data in this window" should not reshape the axis, and the inverted pair is an unambiguous signal that the scan found nothing. A real curve can never produce yMin greater than yMax, so a single point or a flat curve still takes the existing path.

The exports call MasterPane.GetImage and chain .Save onto the result, so the Bitmap is never disposed. At 300 dpi and full figure width these images are large. The multi-pane export makes two or three of them per call, so GDI memory builds up until the finalizer runs, if it ever does. I'll wrap each of the four GetImage calls in a using block with an Image local and save inside it. The dimensions, file names and the ".png" and "Zoom.png" suffixes stay exactly as they are. Image is already available through the drawing namespace that Color comes from, but I should confirm that it compiles without an extra using.

The order in the half-width export matters. The image with the grey band is saved, the band is removed, the zoom is applied and the zoomed copy is saved. Disposal happens immediately after each Save, so it does not change that order.

For tests, I want one that reads a pane's Y scale Max, calls ResetarGraficosLimitesEixos with a window well outside the data, such as 10 to 11 on the self-test pane, and asserts the Max is unchanged. The convergence test should assert that the first arrow's Location.X equals the XLDate of the expected point to six decimal places. Image disposal has no easy observable effect, so for that I'll rely on the exports still producing their files.